Imported scripts lose structure when they come from RTF or HTML. Bulleted lists, including nested ones and items wrapped in paragraphs, need to come through as markdown bullets with their nesting kept. RTF tables need to come through as markdown tables with their cells intact. Bold text whose closing tag sits after a trailing space, such as "hello " inside bold, should not produce broken markdown like "**hello **". Presenters import from word processors and web pages, and a script that flattens lists and tables or shows stray asterisks has to be fixed by hand.

The T8 tests only check simple documents for each format: an RTF paragraph with bold, an HTML heading with bold, and a docx heading with bold. None of them has a list, a table, or emphasis that ends on whitespace. I can't tell from the tests alone how the conversion handles those cases. So I'll pin down the output I want and then make the converter produce it. Whatever fix is needed belongs in the conversion code behind ConvertToMarkdownAsync. The probable culprits are how list items wrapping a paragraph are emitted, and the emphasis markers being placed around text that still includes its trailing space.

For HTML, I'll use an unordered list where the first item wraps its text in a paragraph and the second item has a nested list. The expected result is "- First", "- Second", and an indented "  - Inner", each separated by a blank line. After the list comes "Say **hello** now", which shows the space moving outside the closing marker instead of vanishing.

For RTF, I'll build rows with \trowd, \cellx, \intbl and \cell. Each row ends with the \row group in the form word processors write it. The expected output is a pipe table with a header row, a "|---|---|" separator, and one data row. Blank lines must separate it from the paragraphs before and after. The bold "hello " case goes into the same document so that both behaviours are checked together.

I'll also update the T8 comment to say that lists, tables and emphasis are kept. I'm not adding a docx table test in this pass.